When a caller drives Glink through the API, a session starts and connects no matter which edition the package is or whether the app's licence check would pass. The full edition without a licence should not be usable this way. Starting an API session should refuse, reporting a no-licence error event, and make no connection unless the same licence check the app uses passes. That check depends on the edition, which today is only worked out while the UI controller is set up. Without an Activity or controller, the API start has no way to get it.

Today `resolveLiteVersion` reads `controller.PackageName` and works out two things inline. If the name ends in the lite suffix, it sets `GlinkIViewController.liteVersion` and cuts the last four characters. It then compares the remaining name against further suffixes to set the instance `edition` field. Between those two steps, it reads the release number from the package info, with a fallback string if that throws. Last, it builds `GlinkVersion.extraInfo` from a lite/full prefix, the edition, the Android release and the device model. All of this hangs off a live controller, so the API start path has no edition to hand to the local licence check it now needs to run.

I'll move the package-name part into an internal static `resolveEdition(string packageName)` that starts from `EditionOne`, applies the same suffix rules and returns the edition. The API start can then call it with `GlinkPrivileges.context.PackageName`. `resolveLiteVersion` assigns `edition` from it and keeps the version lookup and the `extraInfo` building, which still depend on Android build values. I keep the `liteVersion` side effect inside `resolveEdition`. It has to be set before the prefix is chosen, and the API path relies on it as well. I don't want a second place that parses the name and could drift from the first.

Because `liteVersion` is static and only ever set to true, one run can leak it into the next. Tests therefore need to reset it before each start. A test should start with a full-edition package name and no licence against a local listener. It should pin down that the no-licence error event arrives and that the listener has no pending connection. The existing tests move to a lite package name so they keep connecting.